When a service instance is saved from the SmartObjects plug-in, a username, password or extra value containing characters like "&" either breaks the save or comes back altered. The credentials should be stored exactly as the user typed them.

Right now the method that builds the service instance configuration writes sUserName, sPassword and sExtra into the username, password and extra elements through InnerXml. InnerXml parses the string as markup. A bare "&" or "<" in a password is not well-formed, so the assignment fails. Input that does parse gets read as markup, not as literal text, so what is stored can differ from what was typed. The fix is to assign InnerText, which escapes the value so it round-trips. Escaping by hand before InnerXml would also work, but it is more code and easier to get wrong. The extra value seems to reach this method in some already-decoded form, since the test posts it base64-encoded, so it needs the same treatment.

A test should post a form with "Tom & Jerry" as the username, "a&b" as the password, and an encoded "x & y" as extra. It should then call CreateServiceInstanceConfigXML, reload the result with LoadXml, and assert that each node's InnerText matches exactly. Other attributes built here, like oauthresourceaudience, are set with SetAttribute, which already escapes, so they probably need nothing.